SetPlayerPosition in GameManagerR carries a leftover local Transform that is computed and never used. It repeats the full scene lookup, tag search and child-name building for nothing. It should be dropped as dead code. Player placement must stay exactly as it is today.

Right now SetPlayerPosition builds the same path several times. It finds the object tagged "PlayerPosition" and descends into "Map"+GetCurMapIndex(). From there it takes "PlayerPos" plus (curSelectLevel-1) modulo the playerPosCount of GetMapByIndex(GetCurMapIndex()-1). The first build stores its result in a local Transform t, which nothing reads afterwards. The Debug.Log rebuilds only the child name, and the later GameObject o lookup rebuilds the path on its own. So t is only wasted FindGameObjectWithTag and FindChild calls. It also invites the next reader to wonder why it exists. I could have rewritten o to reuse t. But the smallest behaviour-neutral step is to delete the unused local and leave the working lookup alone.

One edge case matters. If a map has playerPosCount of zero, or a child is missing, the dead line would fault before the log runs. After this cleanup the same fault surfaces a little later, in the log expression or the o lookup. So the visible outcome should not change, but it is worth confirming. A check should pin down that the player still lands on the same PlayerPos child for a given level and map. The same sweep also takes out the unused pn string in UpgradeTjUI and other small redundancies.